In this user data type, MASHI_ZATSU_FLG and YUKA_TORIKOMI_SAKI are plain booleans, so "not set" cannot be told apart from false. Both should be able to hold an unset state, so that callers and stored data can show that no choice has been made yet.

The class in K_RC_COMMON_LIB.DataObject.UserDataType holds a set of auto-properties. Most flags are non-nullable bool, such as KOBAI_SLAB_TEI_FLG and SOBAN_SHITA_TEI_HARI_HABA_KASAN_FLG. Because MASHI_ZATSU_FLG and YUKA_TORIKOMI_SAKI are plain bool, a missing value silently becomes false, and that hides the case where nothing was chosen. I am changing only these two to bool? and leaving the other flags as they are. Turning every flag nullable would spread null handling to fields that don't need an unset state.

Consumers that assign these two properties to a bool, or use them directly in an if, will no longer compile. I still need to find each of them and decide whether it treats null as false (via GetValueOrDefault or == true) or handles it on its own. Serialization and any database mapping for these fields probably need checking too, so that null round-trips and is not forced to false. A test should confirm that an object read with the value absent keeps null, while explicit true and false still come through unchanged.